The delete-confirmation dialogs in the ME other non-referral list are shown modally and then dropped without being released. Each delete attempt leaves a form's window handle and resources behind until garbage collection runs. Each dialog should be cleaned up once the user answers.

Both branches of the delete handler build a talsaNorNew confirmation form, call ShowDialog, and never dispose it. A form shown with ShowDialog is not disposed when it closes; it only hides. So every click that reaches the delete path keeps a hidden form and its handles alive until the finalizer gets to it. The fix is to dispose the form right after ShowDialog returns, in both the wellness-worksheet branch and the plain confirmation branch.

A using block would be the tidier idiom. A direct Dispose call keeps the edit minimal and matches the surrounding style. The user's answer is read afterwards from BraneNo.gblnWarningConfirmInd, not from the form, so disposing before that check does not change the result. The delete query still runs only when that flag is set. The thing to pin down is that confirming or cancelling still deletes or keeps the record as before.